The scheduled-tasks part of the main form is hard to maintain because its helper classes, fields and methods have short, meaningless names that say nothing about their role. This covers the CA scan, the backup row lookup, the external-task view and its per-server tabs, and the show-detail and back helpers. Reading or fixing the refresh flow or the tab lazy-loading means tracing each name by hand. I want every one of these to carry a descriptive name, with behaviour exactly as it is now: same grid contents, same back navigation, same run, delete and load-on-first-select for each tab.

The tasks tab logic is split across a few private nested scope classes. One pass of `RefreshTasksAsync` creates an `fe` that holds the form context in `fan`. It queries every CA with `schtasks` in `fap` and writes the results into the grid in `far` through `BeginInvoke`. An `fg` holds the local backup task's row. It points back at the scan through `fas` and marks the row present or missing in `fav`. The external-task view is an `fz` whose context field is `fcj`. Each server tab is a `ga` with a back-reference `fck` and handlers `fcl` (run), `fcm` (delete), `fcn` (load details) and `fcp` (tab switch). `TasksTabContext` itself exposes `ezp` to show a detail page and `ezq` to go back. None of these names says what the member does, which is why the summaries above them carry all the meaning.

I rename by role. `fe` becomes `CaTaskScanScope`, with `tasksTab`, `QueryCaServers` and `FillTaskGrid`. `fg` becomes `BackupTaskRowScope`, with `caTaskScan` and `ShowBackupTaskState`. `fz` becomes `ExternalTaskScope` and `ga` becomes `ExternalTaskTabScope`. Their back-references become `tasksTab` and `externalTask`. The tab handlers become `BtnRun_Click`, `BtnDel_Click`, `LoadDetailsAsync` and `TabCtrlO_SelectedIndexChanged`, following the usual WinForms handler naming. `ezp` and `ezq` become `ShowDetail` and `ShowTaskList`. The other renames going on elsewhere in the form use the same style: `owner` for the form, scope names ending in Scope, back-references named after what they point to. I keep the renaming limited to what this area needs. I leave `ezo`, `fau`, `tn` and `bkIdx` alone for now rather than widen the scope.

I am not restructuring, for example by folding the scope classes into lambdas or merging them into `TasksTabContext`. That choice is deliberate. The comments depend on the current shape. Every tab subscribes to the same `SelectedIndexChanged` and relies on its own `fetched` flag. The first tab loads eagerly when `presentOn.IndexOf(ca) == 0`. `far` runs on the UI thread after the background scan. Changing how these closures are built could disturb that ordering. A pure rename cannot.

The things to watch are mechanical. The classes are `partial`, so any other declaration parts of them in other files must be renamed too, or the build will produce two unrelated types. That still needs a look. Method groups passed to delegates must keep binding the same way. `Task.Run(scan.QueryCaServers)` should still pick the `Action` overload because the method returns void. `ContinueWith(backup.ShowBackupTaskState)` keeps its `Task<(int, string[])>` parameter. `FetchDetailsAsync = LoadDetailsAsync` must still match the `Func<Task>`-like property on `OtherTaskTab`. The new member names must not collide with existing fields such as `btnRun`, `btnDel` or `lblStatus` in `ExternalTaskTabScope`. Because handler names differ from field names only by case and a `_Click` suffix, I check that carefully.

Every caller needs updating: `OnBackClick`, `OnReturnClick`, the back-button lambda, the `DeleteExternalTask` callback that returns to the list, and every `fck.fcj.ezo` chain. A search for each old identifier across the project should turn up no remaining uses, including in any other file that reaches into these classes.

Testing should pin down that nothing observable changes. Beyond a clean build, a refresh should fill one column per CA, add the backup row, and set the status text with present, missing and discovered counts. It should also re-enable `btnRefresh` and `btnSelectTask` and clear `refreshRunning`. Opening an external task should load only the first tab at once. Other tabs should load on first selection and not again. Run, delete and back should behave as before.